The index service and the server's other background readers can load contacts through raw database access, but not companies, categories or projects in the same way. A company cannot be read together with its e-mail, phone and post addresses or the names of the contacts who work for it. Categories, companies and projects cannot be listed by their index-update flag or marked as indexed. A project cannot be read with the entities linked to it as business and as member. All of these reads are wanted, so that these entities can be indexed and shown in full like contacts.

Today the Entity namespace in this file holds a ContactOps that reads a Client.ContactLong from the Contact record plus its three property lists, joined through PropertyRelation. CompanyOps only answers the reverse question: the name of the first company a contact works for. Nothing here reads a company as a whole, and nothing lists categories, companies or projects by their IndexUpdate flag. Nothing resolves a project's linked entities either. So the index service cannot process those entity kinds, and callers that want a full company or project have to go through the Spring services.

For companies I am following the contact pattern closely. CompanyOps.Read loads the Company through EntityDao and returns null when it is missing. Otherwise it returns a Client.CompanyLong whose EmailAddresses, PhoneNumbers and PostAddresses come from a private Properties helper. The helper is the contact one with the left type set to EntityType.Company. ReadRelatedContactNames joins Contact to EntityRelation with the contact on the left, the company on the right, type Business and IsRemoved = 0, and maps each contact through ToString. For the index flag I am reusing the existing IndexUpdateOps.Ids and Ready helpers rather than writing the SQL again. That covers companies, and projects get a new Entity.ProjectOps with ids by method, deleted ids and a ready marker. Categories get a CategoryOps that returns deleted ids but loads full Category records for a given method. The category indexer probably needs the records themselves, so it is not given ids only.

Contact reading is growing: it needs extension fields, index ids, related company names and the system user's contact. So ContactOps goes into its own file, and I have to take it out of this one, or the class will be defined twice in the same namespace.

A project's related entities need a generic relation lookup, so I am adding Common.EntityRelationOps.LoadAllEntities. The catch is direction. A relation between a project and another entity may be stored with the project on either side. A one-sided query would silently drop half the links. The query therefore unions the right side where the entity is on the left with the left side where it is on the right. It filters by relation type and IsRemoved = 0 on both halves. UNION also removes duplicates if a pair is stored both ways. I read the type column through Convert.ToInt32 because its stored integer width is something I would rather not assume. Client.ProjectOps.Read then returns null for a missing project, or a ProjectLong with BusinessEntities and MemberEntities filled from that lookup. Having ProjectOps in both the Entity and Client namespaces is fine, but callers that import both need to qualify the name, and I should check them.

I am also adding Database.ClusterOps.Options, the "Cluster" client id that the server's own reads open their access under. Connect does not read it, so it is only a label, and it saves callers from repeating the literal. I still need to look at whether the callers in the index service and the project service pass it consistently. I also need to confirm that CompanyLong and ProjectLong have the properties I am setting.

Tests should pin down a few things. A project relation stored with the project on the right is found just as one with it on the left. Removed relations and relations of the other type are excluded. Reading an unknown company or project gives null. ReadRelatedContactNames returns only Business-linked contacts of that company. The category, company and project index lists change when an item is marked ready.